When the player starts walking while something that is not an NPC is selected, the move controller tries to clear the NPC selection circles on that object and fails, because it has no NPC component. Walking should clear the selection rings only when an NPC is selected, and otherwise go on without error.

In both places where MoveController switches from attacking to walking (GlobalCtrl.isAttacking set false, GlobalCtrl.isWalking set true), it checks only that GlobalCtrl.selected is not null. It then calls GetComponent<NPCControl>() and turns off redCircle, greenCircle and yellowCircle. GlobalCtrl.selected can probably hold objects other than NPCs, such as items or other interactables. In that case GetComponent returns null and the field access throws, which cuts off the rest of the walking setup.

The direct fix is to also require GlobalCtrl.selected.tag to equal "NPC" in both spots. I could instead fetch NPCControl and null-check it. But the tag is probably the convention the project already uses to classify selections, and a tag check keeps the two branches identical. It does assume every NPC-tagged object carries NPCControl, and that still needs a look. Tests should select a non-NPC and then walk without an exception, and select an NPC and confirm all three circles are hidden.